When one of these administrative document records is saved and a string field such as Name, Description, ImageHash, CountryCode, CountryVersion or CountryNorm is null, the table-valued record sent to the database does not mark that column as null. Only Code is handled that way today. A missing string value should reach the database as a NULL column, the same as Code, so records with optional text fields persist correctly.

Right now the loop that fills the SqlDataRecord passes Name, Description, ImageHash, CountryCode, CountryVersion and CountryNorm straight to SetString. Code, at position 7, is the one string column that gets an explicit check and a SetDBNull call. The comment says as much. Passing null to SetString probably does not yield a database NULL, so any item with one of these fields unset fails or writes the wrong thing. The fix is to give each string column the same treatment Code already has: check for null, and call SetDBNull at that ordinal or SetString otherwise. ActivationState is an int cast and needs nothing.

I could instead add a shared helper for "set string or null", but the sibling serializers use the same inline pattern, so I'll keep it inline and consistent with them. The column positions must stay exactly as they are: 0 to 2, then 4 to 6 around the int at 3. The Code comment also needs rewording so it no longer claims Code is the only column handled this way. The 100-character NVarChar limit is separate and unchanged. A test should build an item with each string field null and check that the record reports DBNull at the matching ordinal, while non-null values still come through unchanged.